The grade tests check the voice-over that the popup plays by reading `GameAudio.Instance.currentVO` directly. Other checks in these tests go through small shared helpers. The voice check should read the same way, so every test that asserts a played voice depends on one accessor and not on the audio singleton's field.

Today `GradeTests` asserts the voice in two places. The level 9 case expects 15, and the parameterised case expects the `voice` argument. Both read `GameAudio.Instance.currentVO` inline. The rest of the file already reads state through helpers such as `Stars(grade)`, and the tests use `Scene()` for the loaded scene. Reaching into the audio singleton is one place where a test names an engine field directly. Other suites also check voices, such as the character-select flow in `MapTests`, so the lookup probably belongs in the shared `GameTest` base as a `Voice()` helper that these calls use.

I am not changing what is asserted: the same ids, checked at the same points, after the grade popup opens. The helper should return exactly what `currentVO` holds now, so these expectations keep passing unchanged. How it behaves when no audio instance exists still needs a look. Other tests that read `currentVO` directly probably want the same switch.